Saving a project fails because the XmlSerializer cannot handle the EditMode and ViewMode types, so the feature layer's edit and view settings never get written to the project file. Both modes need to serialize, so that the project file keeps those settings across saves.

The save code builds an XmlSerializer for typeof(EditMode) and typeof(ViewMode) and writes m_editMode and m_viewMode. Each of these classes has only one constructor today, which takes a FeatureLayerInfo. XmlSerializer needs a parameterless constructor to build its type mapping, even when it is only writing, so constructing the serializer for either type throws. I want to add a parameterless constructor to each class. It can be internal, because the serializer accepts a non-public one, and that keeps callers outside the assembly from creating a mode with no layer. It passes null to the FeatureLayerInfoMode base.

The base constructor probably stores the FeatureLayerInfo and may use it. I need to check that passing null neither throws nor dereferences it during construction. I also need to check that none of the mode's serialized properties read through the layer in a way that fails on an instance the serializer creates itself. The same writer also writes the m_fieldAliases field, with a serializer built for FieldAliasCollection. A test should save a project that has a feature layer and confirm that the EditMode and ViewMode elements appear in the project file without an exception.